The order entry form does not work against the handheld's local database. Saving an order fails because the header and line inserts name tables and columns the database does not have. The warehouse list does not fill because its query asks for a warehouse name column that does not exist. Adding an item by search or barcode goes through lookup and item-detail helpers that do not match the shared Turkish-named ones. The form should save orders and lines, list warehouses and add items like the other document forms, under the class name its callers expect.

Right now the order form builds its SQL with English names. The header goes into Orders with columns like ClientRef, Dates, Credate, SalesmanRef, ProjectRef, Explanation1–4, SourceIndex and DoCode. The lines go into OrdersSub with ItemRef, VariantRef, Usref, Uomref, Conv1, Conv2, Amount, Price, Vat and UnitCode. The warehouse combo reads depoNo and SourceName from depo. The local schema uses Turkish names: siparis and siparisSub, cariID, tarih, createTarih, plasiyerID, projeID, aciklama1–4, depoID, belgeNo, stokID, varyantID, USREF, UOMREF, CON1, CON2, miktar, birimFiyat, kdv, birim, and depoAdi on depo. The consignment-out form is being brought to the same column names, which supports that. So each of these statements fails at runtime, and the form is unusable.

The fix is to change only the table and column names in the SQL text. The parameter placeholders (@cariiD, @Dates, @DoCode, @Amount and so on) can keep their English names. They bind by name to the AddWithValue and Add calls that already exist, so the parameter setup code and the ClassOrder field mapping need no changes. Renaming the parameters too would only touch more lines for no gain. I also keep the column order in step with the VALUES list: depoID lines up with @depoiD and belgeNo with @DoCode, just as SourceIndex and DoCode did before. The "select cast(@@identity as int)" step that passes the header ID to the lines stays as it is.

The item-adding paths, barcode or stock search and picking from the list form, build a Classes.clsAraBul with isVariant and ItemRef, then call GetItemInfo. The shared helpers in clsFormUtils work on the Turkish-named search object, with varyantli and stokID, and BarkodAra, StokAra and VaryantSec take that type. So I switch these paths to Siniflar.clsAraBul with varyantli and stokID, and call MalzemeBilgisiAl. Its existing form fills a baseFicheDetail, but this form's lines are Classes.ClassOrder.clsDetay, which are Classes.ClassFicheLines. So clsFormUtils needs an overload for ClassFicheLines. It reads the details through the existing routine and copies them onto the English-named properties, such as ItemRef, VariantRef, Price, Vat, UnitCode, Usref, Uomref, Conv1, Conv2, DivUnit and Amount. A matching MalzemeArttir overload for BindingList<ClassFicheLines> belongs next to it, so that scanning the same item again adds to the existing line. Going through the existing routine keeps pricing and campaign logic in one place instead of copying it into an English version.

The class is renamed from fSiparis to FormSiparis, including the designer comment. Whatever opens this form, probably a menu form, has to refer to the new name. I still need to search for fSiparis references so nothing is left pointing at the old type.

Edge cases to keep in mind. A variant item where the user cancels the variant picker still has to stop with "Varyant Seçilmedi". A lookup that finds nothing by barcode or stock code still has to throw "Malzeme bulunamadı". Warehouses should come back ordered by depoAdi. The line insert still reuses one command, with only the parameter values changing per line, so the column list has to match every Add call exactly.

A test should save an order with one plain item and one variant item. It should then check that one row lands in siparis with the right cariID, depoID, belgeNo and toplamTutar, and that two siparisSub rows point at that siparisID with the right stokID, varyantID, miktar, birimFiyat, kdv and birim. It should also check that the warehouse combo fills, and that adding an item by barcode and from the list form gives a line with price and unit filled in.